Painting row numbers in the grid's row headers leaks GDI objects. Every paint allocates a new font and string format that are never released, so a long session of scrolling or redrawing slowly drains GDI handles. The row-number painting should release its drawing resources after each paint.

The row-post-paint handler builds the 1-based row number, then creates a bold Segoe UI 10 Font, a black SolidBrush and a StringFormat, and draws the number centred in a rectangle as wide as RowHeadersWidth. Only the brush sits in a using block. The Font and the StringFormat are left for the finalizer. This handler runs for every visible row on every repaint, so those handles pile up much faster than garbage collection frees them.

I am wrapping the font in its own using alongside the brush, which keeps the existing structure intact. I am also disposing the StringFormat right after DrawString. A using block or a static cached font would be tidier, but this is the smallest change that stops the leak. If DrawString throws, the format is not released, but that is no worse than now. What the header displays does not change. A test could paint many rows and check that the process's GDI object count stays flat.